The COM event provider for button clicks names its local sink helper variable iSDBUIButtonEvents_SinkHelper. That is a long name that repeats the type name. The add and remove paths are hard to read because every line restates the type. The sibling providers for tree lists, track bars, menu items and multi-line edits have the same clutter. The goal is a short, consistent local name in all of them, so the providers read alike and can be compared at a glance. Behaviour must stay exactly as it is: same Advise/Unadvise order, same matching rule, same cookie handling.

In the button provider's add path, a new ISDBUIButtonEvents_SinkHelper is created, Advise is called on m_ConnectionPoint, and the returned cookie is stored in m_dwCookie. The handler A_1 is then stored in m_OnClickDelegate and the helper is appended to m_aEventSinkHelpers. The remove path walks the list by index until it finds a helper whose m_OnClickDelegate is non-null and Equals A_1. It removes that entry with RemoveAt, calls Unadvise with its cookie, and, if the count taken before removal was at most 1, releases the connection point. Nothing here is wrong. The only problem is that the local variable carries the full type name in camel case, which makes each line long and hides the structure. The same pattern appears in the tree-list, track-bar, menu-item and multi-line-edit providers.

I'll rename the local to sinkHelper in both methods of this file and make the same rename in the sibling providers. That keeps the family consistent and makes side-by-side comparison easier. I'm deliberately not restructuring anything: no shared helper, no change to the loop shape or to the count <= 1 versus count == 1 checks that differ between files. Folding those together would be a real behavioural refactor and belongs in a separate change. The existing comments about cookie retention, delegate equality and the count check stay as they are, since they still describe the code accurately.

Because this is purely a rename, the edge cases are unchanged:
- A handler that was never added leaves the list untouched.
- A handler added twice needs two removes.
- Removing the last sink releases the connection point, so the next add re-runs Init.

A test should add a handler, raise the click, and confirm it fires. It should then remove the handler and confirm that Unadvise received the cookie Advise returned and that a later add re-initialises. Any existing tests should pass without modification.